After a game over in level 1-1, choosing Retry from the start leaves the checkpoint flag looking already reached. It should return to its untouched look and be reached, with its hit animation, again on the new run. Otherwise players see false progress on a fresh attempt.

Today a retry from the start after a game over does not put the 1-1 checkpoint flag back to its untouched state. Probably the flag object keeps its reached skin and state from the first run, so the new run never replays the hit. I still need to confirm where the checkpoint's state is held across a retry and how the level cells pick up checkpoint objects. The aim is for a reset to reach the actual level object, not a prefab such as the editor's checkpoint prop. That second point gets its own check: baking the cells of a loaded level should hold only the level's checkpoint. I also want pooled or reused objects whose animator state carries over to be put back cleanly when they are taken again.

The play test runs 1-1 from the main menu with a jump and a wait, shows the game over menu, clicks RetryButton, then jumps again. It only looks at the log after the game over menu's DistanceText, so events from the first run cannot satisfy it. Within that tail it requires "Flag skin Sker_White", and after it "Flag Flag_Hit loop". That pins both the reset and the order: untouched first, then reached again.